The PivotView group settings component no longer builds against the newer ASP.NET Core Components release. The framework expects a different render tree builder type and wants parameters to be public. PivotViewGroupSettings should compile and accept child content again, like the other wrapper components in the library.

PivotViewGroupSettings overrides BuildRenderTree. It takes a RenderTreeBuilder from the Microsoft.AspNetCore.Components.RenderTree namespace. The override cascades itself to nested tags through a CascadingValue. It also declares ChildContent as a protected [Parameter]. In the updated Components package, RenderTreeBuilder sits in Microsoft.AspNetCore.Components.Rendering, so the override signature no longer matches the base method. The framework also requires [Parameter] properties to be public, so a protected ChildContent would probably be rejected or never get set.

The smallest fix is to change the fully qualified type in the override to the Rendering namespace and make ChildContent public. I leave the builder body and the cascading setup alone. The same two edits apply to the chart, stock chart and symbol palette wrappers, and probably to more components, so I should search the whole project for the old namespace and any remaining protected parameters. A test should render the component with nested content and confirm that ChildContent is set and the cascaded value reaches the children.